When the top-list reward window opens or its rank type changes before the reward data has arrived, the reward content never appears, even after the data becomes ready. The window should fill in its rewards as soon as the data is available, not only when the rank type happens to change.

In the per-frame update of uiTopRewardWnd, the window compares _current_rank_type with the manager's TopListType. Only on a mismatch does it record the new type and call SetRewardContent, and only if CTopRewardManager reports IsRewardsDataReady. If the data isn't ready at that single moment, the type is already updated, so later frames never retry and the content stays empty. SetRewardTitle runs every frame and is unaffected.

I'll separate "type changed" from "content populated". A type change resets a per-window flag to false. Then, on any frame where the flag is false and the data is ready, I call SetRewardContent and set the flag. I'm not calling SetRewardContent every frame, because that would probably rebuild the content constantly. A test should cover three cases. First, switching the type while the data is not ready, then making it ready: the content should appear exactly once. Second, switching the type with the data already ready should still populate immediately. Third, switching again should repopulate.